The job-only customer filter in the search button and the second listing path (near line 245) is not working. Customers with no parent still show up as jobs. Only customers that have a parent reference should be listed, so that regular customers do not fill the job results.

Both filters set RegularJob by comparing returnCustomer.ParentRef.ListID.ToString() to an empty string. ToString() on ListID probably returns the wrapper object's type name, not the stored ID, so the comparison is never true. That means nothing gets filtered. When a customer has no parent, ParentRef is probably null, and reading ListID then throws. The comment says the catch swallows that exception and the row is still added below. So regular customers get through either way.

I'll add an explicit null check on ParentRef, and read the ID with ListID.GetValue() so the real string is compared. Both places have to change the same way, because the second path is documented as the same filter as the search button. A test should pin down that a customer with a null ParentRef is skipped, one with an empty ListID is skipped, and one with a real parent ID is listed.